The RotateTowards action wrapper passes the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop entry point probably now declares that slot as an output parameter, and if so this file and its sibling task wrappers no longer build. OnUpdate, OnReset and the constructor should go back to compiling against the current binding and keep their behaviour. That means a native exception still surfaces as a managed throw, OnUpdate still returns the unboxed TaskStatus, and the native constructor still runs. Nothing downstream of these behaviour-tree actions can be used until they compile again.

In RotateTowards, OnUpdate, OnReset and the constructor each set a local `zero` to IntPtr.Zero. Each then calls IL2CPP.il2cpp_runtime_invoke with that local passed as `ref`. OnUpdate and OnReset get their method through il2cpp_object_get_virtual_method, so an override in a native subclass runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. After each call, Il2CppException.RaiseExceptionIfNecessary(zero) turns any native exception into a managed throw. In OnUpdate that happens before the boxed result is unboxed. The `ref` keyword probably no longer matches the binding, which most likely takes this argument as `out`. C# will not accept a `ref` argument for an `out` parameter, so these calls fail to compile.

The smallest fix is to pass the local with `out` at every call site. I could add a `ref` overload to the binding instead, but that puts a second entry point into the interop layer just to keep stale callers working. With `out`, the callee must assign the slot, so `zero` is definitely assigned before RaiseExceptionIfNecessary reads it. The IntPtr.Zero initialiser becomes redundant. I'll leave it in place, since it does no harm and keeps each method readable. The virtual-method lookup, the null argument array and the unbox order all stay as they are. I'm only changing how the exception slot is passed.

The same pattern appears in Lerp, GetRandomString, CompareSharedQuaternion and GetFloat. Their locals are named differently (`intPtr`, `exc`, `zero`) and some pass the argument array as a typed null pointer, but every call site needs the same edit. Other wrappers probably do too, so I'll search the project for every il2cpp_runtime_invoke call that still uses `ref`. A test should check that the wrappers compile, and that a native exception raised inside OnUpdate or OnReset still reaches managed code as a throw. It should also check that OnUpdate returns the expected TaskStatus and that constructing the wrapper runs the native constructor.